Two problems in the repository's service calls. When the company lookup returns a body that deserializes to nothing, the default result is replaced by whatever the mapper makes of null. And when fetching lab data gets an HTTP error status, nothing is reported, so the user gets no feedback. I want the default kept for an empty company payload, and lab errors reported with distinct client-error (4xx) and server-error messages.

In the company call, the code reads the content into GetCustomerCompleteResult and always maps it to GetCompanyResult, even though the very next check already treats customerCompleteResult as possibly null. Mapping null probably yields null, which would overwrite the result built earlier and hand callers something they do not expect. I only map when the deserialized object is non-null and otherwise keep the existing result. That matches the null check that follows, so the StringBuilder logging block stays as it is.

In the lab call, the branch that handles a successful response already reports technical problems through messageHandler.HandleResultFailedAsync. The status-check branch, probably on IsSuccessStatusCode, has no alternative, so error statuses are ignored. I add a branch that checks whether the integer status code starts with "4" and reports Service_COMMON_TECHNICAL_PROBLEM_4XX; every other non-success status gets the 5XX message. Both log the ReasonPhrase. I still need to confirm those resource strings exist and what the boolean flags mean before reusing the pattern. The outer else that follows is left unchanged. Tests should cover null content keeping the default company result, and 404 and 500 lab responses each producing the right message.